The allocation helper for arrays of 56-byte elements calls two routines with opaque names, fiy and fiz. A reader cannot tell that one reports a too-large length and the other handles large-block allocation. The comments repeat those names too, so they explain little. These routines should carry descriptive names, so the size-check and allocation logic can be understood at a glance.

The function first rejects counts above 329406144173384850, because one more element would make the unchecked multiplication by 56 wrap past ulong.MaxValue. That rejection calls fiy. It then computes _Bytes once and picks an allocator by byte size. Blocks of 4096 bytes or more go to fiz, smaller non-zero blocks go to @new, and zero bytes yield null. The logic is sound, but fiy and fiz say nothing about what they do, and the comments quote those names and inherit the confusion. I'm renaming them to ThrowLengthError and AllocateLarge. Each call site is then self-describing, and I don't need to wrap the calls or add more comments.

The behaviour must stay identical: the same bound, the same 4096-byte threshold, and the same 73/74-element split. Only the names change, in both the calls and the comments. The two routines are declared elsewhere, and other helpers probably call them too. I still need to check every reference across the project so the rename is complete and it builds. A test should pin down the split: a count of 73 goes through @new and 74 goes through AllocateLarge, zero returns null, and a count just above the bound reaches ThrowLengthError.